Two paths from the bot to a linked player have no end-to-end coverage. One is a line sent from the bot console that should reach the game and open a Steam profile. The other is a badge granted on the bot console that should appear on the player's profile with its display name and image link, and the player's chosen badge should be kept once they pick one. Without coverage, either path could quietly break.

The runtime tests already link a fake player to the bot through the Linked helper, and they drive the bot with _bot.Command. For the Steam profile path I want to send "send <steam> OPEN_STEAM_PROFILE id=…" and expect the reply "sent to Profile Opener". Then I wait until DartNet.LastOpenedSteamProfile is filled and check that it is the full steamcommunity profile URL built from that id. This checks that the command travels from the bot console, over the bridge, into the game, and turns into an open action.

For badges I grant two of them. "gold Gold_Cup" has no image. "cup Spring_Cup /badges/cup.bin" has a path relative to the bot. After DartProfile.ForceRefresh, the test should pin down four things. Underscores in names become spaces. The badges keep the order they were granted in. Both are owned and neither is selected. The relative image path is resolved against DartNet.Instance.BotHttpBase. Selecting a badge probably goes to the bot asynchronously, so after DartBadges.Select I keep refreshing until the second badge reads as selected. Then I assert the first one did not become selected too. At the end I clear the selection so later tests that share the bot state start clean. The bot's badge command and the profile's badge fields probably need support elsewhere, which still needs a look.